The WS-Man import/export helpers are harder to read than they need to be. The result of the method invocation is cast to XmlDocument even though that appears to be its type already. Each XPath context is wrapped in needless parentheses before AddNamespace is called. Sibling files have the same kind of clutter, plus unused locals. I'd like this cleaned up so the code says only what it does, with no change in behaviour. The ReturnValue, MessageID and Message values must still be pulled from the reply exactly as they are today.

In InvokeImportExportMethod, the reply comes back from invoke(objSession, instanceUri, methodName, strInputParameters) and is cast explicitly to XmlDocument before it is stored in outputXmlDoc. Then, for each of ReturnValue, MessageID and Message, the method builds a fresh CustomContext. It registers the reply's prefix on that context through a parenthesized receiver, "(context).AddNamespace(...)", and the same pattern repeats for MessageIDcontext and Messagecontext. The parentheses do nothing. The cast is probably redundant too: invoke looks like it is declared to return XmlDocument. The export-log code in another file uses the same call, and I am dropping the cast there as well.

I want to strip this noise rather than restructure the method. A shared helper could build the three contexts, but each query gets its own context on purpose, so that the prefix resolves during compilation and selection. Merging them would go beyond a readability pass. So I keep the per-query contexts, the null check on outputXmlDoc, and the use of outputXmlDoc.FirstChild.GetNamespaceOfPrefix(nameSpace) exactly as they are. I only remove the cast and the parentheses.

The one real risk is the cast. Before relying on invoke returning XmlDocument, I need to confirm its declared return type. If it returns object or XmlNode, the build breaks, and I would have to keep the cast. Along the same lines I am tidying related files: unused locals, redundant parentheses around URI concatenations, a pointless ternary around CurrentMACAddress, and a double cast through object before IHasXmlNode. None of these should change behaviour. The compiler is the main guard here. A test should still check that a reply with a non-zero ReturnValue gives the same MessageID and Message text as before, and that a null reply still takes the error path.